Picking a node in the breakdown (内訳) tree of this estimate view does not drive the rest of the screen. The main window's detail tab needs to hear about the new node at once, so the window, tree and panel stay linked. The current node should be refreshed, as the row-change check does. If that refresh fails, the tree should return to the previous node instead of leaving the screen half switched.

The view has no handling for selection changes in uchiwakeTree, so nothing reacts when the user moves between nodes. The pieces I need probably exist already: informWinUchiwake tells the main window about a node, RenewCurrentNodeAsync re-reads the current node, treeSelectedCancelWithPanelEnable moves the selection back, and isCancelInTreeSelected marks a selection change to skip. I'll check how each one behaves before relying on it. I'll write an async void handler for the tree's SelectedItemChanged event, under a new tree region.

Order matters for the three-way linkage. The main window has to be informed first, with no await before it, so its detail tab can re-read and grow or shrink its rows without being interrupted. I'll also reset the glyph mode to TREE_GLYPH_COLLAPSED first. Even a null or non-tree NewValue goes to informWinUchiwake, cast to VmTree<UdtReadBeshiOyaTreeRet> (so null), and only then do I return, without refreshing. That keeps the window in step even when the selection is cleared.

For a real node, if the skip flag is not set, I call RenewCurrentNodeAsync with the old node, the new node and the flag. If it returns false, I revert to the old node and return at once, leaving the flag alone. The revert probably sets the flag itself, so that the re-selection it causes skips the refresh once. On every other path for a real node the flag is cleared, so it covers exactly one selection change. Tests should check four things: the window is informed even for null, a null selection does no refresh, a failed refresh reverts with no loop, and the flagged pass skips the refresh and then clears the flag.